The bike can only be moved by sitting on it and pedalling. A player standing beside it has no way to walk it along by the handlebar, pushing it ahead and steering it round bends, the way you would wheel a real bike. It also stands parked with its handbrake on, so getting on and riding off means pressing Space first. The bike should be walkable from beside it by its handlebar, and free to roll as soon as the player takes it.

Today the player setup gives the walker values for leaning, bobbing, pedalling cadence and torque, and getting out. It gives nothing for gripping and pushing a vehicle, so a handlebar grip would have no force and no reach to work with. Every spawned vehicle is also set with BhandBrake true so it doesn't roll off the slope it stands on, and that includes the bike. A walked bike would then drag against its own brake, and the riding test currently has to press Space before pedalling. The bike's setup elsewhere is getting a pushgripable handlebar, a trigger box with a left grip, wired into c.pushgrip. On this side I need to give fps.pushgripForce and fps.pushGripDistance sensible values: 150 for the push, and 2 as the reach beyond which he probably lets go. The handbrake should then depend on f.bike rather than being a blanket true.

Cars, buses and the rest keep the pulled handbrake. Only the bike starts free, since it's meant to be walked, and it already balances itself upright. The risk is the bike rolling away on a slope, so its spawn is also moving to the start house's level yard, left of the start car, behind the trailer and sled. The riding test drops its Space press. A new test should stand beside the bar, press F, and assert that player.pushgrip is that bar. It should then check that W moves the bike more than 2 along its forward, that holding D while walking turns it past 45 degrees, and that pushgripping is still true afterward, meaning the reach is long enough to keep hold through the turn.